The play-mode tests are flaky and miss a real bug. The coin-pickup test steers the player toward a dropped coin with the touch stick, but coins roll faster than the player can run, and a bot can grab the coin first, so the test times out. The bot test also never checks that a state left by the AI state machine has no jobs still running. Both tests should be made reliable, and the bot test should catch jobs that leak out of left states.

Today the coin test finds the first PickupCoin, holds the stick down, and steers toward the coin's position each frame until MenuMatchOverMP.coinsCollected goes above zero, with a limit of 400. A rolling coin outruns the player. If a bot takes the coin first, the reference goes null and the loop does nothing until it times out. I'll stop steering. Instead I'll set NetworkedPlayer.myPlayer's transform straight onto the coin, and when the coin is gone I'll look for the next PickupCoin dropped. This tests the pickup, not the steering. I'll raise the limit to 1200 so there is time for another drop. The touch down and up calls are no longer needed.

In the bot loop, for each AIController I'll read every named state through bot.Get. That covers idle, wander, attack, retreat, flee, heal and dead. I'll assert that any state other than the current one has zero jobs, which pins down that SimpleFSM kills a state's jobs on exit. This check depends on Job no longer running its routine in the same frame it is created. Job now steps from the next frame, so whoever makes a job can store it first, and a job killed before then never runs. Without that, a routine could start before its job is stored and killed.